The game clock's test class has drifted beyond its subject. Besides clock speed and journal dates, it runs a whole year-end midnight across research, the barber, action points, seasons and the autosave file on disk. It also round-trips the clock through its save string. That pulls a saver, status slides, pets and the avatar flag into a file that should only be about time. I want this class to cover just two things: the clock's speed and pause, and the dating of journal entries. Broad save and rollover scenarios should not be pinned here. Nearby test classes are being trimmed the same way.

Today the clock tests do far more than check the clock. One helper, AddSaveScene, builds what a save reaches: a SaveLoad component, a "Saved" status slide, a SaloonMap with dog, cat and pig (their movement disabled), and showAvatar turned off. The midnight test uses it. It sets the clock to hour 23 of 31 December with season 3, a barber countdown and bonus, and zero action points, plus a running research box. It steps ten seconds, then asserts the rollover to the new year, the research countdown, the barber reset, the action-point refill and the season wrap. It then steps again and checks that SaveGame-auto-1.sav exists under the data directory. A second test saves the clock mid-hour through SaveTimeString, loads it into a fresh GameTime, and compares the string and the azureTimeline value before checking the journal date.

The problem is scope. The midnight test is really an integration scenario spanning research, town, player and the saver. It writes a real file and depends on how many systems hook into the hour, day and month. The string round-trip ties this class to the save format. Neither tells me much about the clock itself. Both are probably brittle whenever any of those other systems changes. The same kind of pruning is happening in the research, town, screen controller, event and player tests: save round-trips, options kept through PlayerPrefs, Steam achievements and business portraits are going, along with several redundant inline-data cases.

I could keep the midnight test and stub out the saver, or move it into a dedicated save-focused class. But that still leaves one test asserting half a dozen unrelated systems. The simpler course is to drop these scenarios here and keep the class to what its summary promises. I am narrowing rather than rewriting, so the speed-and-pause test stays exactly as it is.

The journal test needs care once the round-trip goes. It currently advances the engine by four seconds before saving. Without that step, the date comes straight from day 4 and month 7 on the started clock. The expected entry, coloured "July 4" of GameData.startYear followed by "Married" and Ann Holt, should still hold, because the step only moved time within the hour. I will rename the test to say what it now checks. With AddSaveScene unused, it goes, and the System.IO import with it, since File and Path were only for the autosave check. The class summary changes to "its speed and the journal's dates".

After this, the class should pin two things. First, that the clock advances at game speed and stands still while paused. Second, that a journal entry carries the month name, day and year of the current clock in the expected colour markup. Anything about rollover side effects or save strings falls outside this file now.